The test harness's modal-dialog handler records the type name of every non-message-box form into a static string that grows for the whole run and is never reset. This recording is hidden inside an if-condition and appears to be leftover diagnostics. Dialog handling should work as before, but without this hidden recording.

Today the else-if branch first evaluates `(LastDialog += f.GetType().FullName + ";") != null`. String concatenation never yields null, so this term is always true. It exists only for its side effect. After it, the branch does what it should: if `OnDialog` is null or returns false, the form gets `DialogResult.Cancel` and is closed. The accumulator is static and shared across tests. It keeps growing, and it makes the condition misleading to read. I could keep it and reset it per test, or turn it into a list. But nothing the handler does depends on it, so I am dropping it and leaving the plain `OnDialog == null || !OnDialog(f)` test.

Because that first term is always true, removing it does not change which forms are cancelled. I still need to search the tests for any reads of `LastDialog` and remove or rewrite them. A test should check two things. A form not handled by `OnDialog` must end with `DialogResult.Cancel` and be closed. A form that `OnDialog` handles must be left to the handler.